excel2fmt has no way to carry the SP1 header settings from the template workbook into the format it produces. Authors set things on the sp1.プロパティ and sp1.マクロ sheets, such as the font size, image position type, entry record limit, display rows and columns, line colour, size and type, comment, program name and up to 32 macros. The tool neither reads these sheets nor has a header layout that matches the one the native DLL fills and expects. Without both, header fields cannot be exchanged with the DLL correctly, and template edits never reach the output.

Today the namespace holds interop structs such as the one ending in alloc_size and save_data_size, but nothing describes the SP1 header itself. There is also no plain holder for the header values that come from the workbook. To exchange the header with the DLL I need a managed struct whose layout matches what Get_Sp1Hd_DLL fills. I'm keeping the same field order and sizes as Sp1HdrV4, and I'll note that in a comment so the two stay tied together.

I'm choosing to model the header as a marshalled struct instead of reading raw bytes by offset. That is the pattern the existing structs already follow, and ByValTStr and ByValArray let me give the fixed text and array sizes next to each field. The sizes are sp_id 11, sp_ver 6, name_enter and name_veri 21, comment 31, date and access_term 3, macro 32 shorts, tictime 2 uints, e_toukei_id and v_toukei_id 10 each, and a trailing dummy of 70 shorts. If any count or type is off, every later field shifts, so I'll check each one against Sp1HdrV4 field by field.

Packing is the main risk. The struct has no explicit StructLayout or Pack, so it gets default sequential layout with natural alignment. That only works if the native header uses the same alignment. The struct holding alloc_size and save_data_size probably relies on the same default, but I still need to confirm the native side.

I'm keeping the values read from the sheets in a second, separate struct, SP1_HD_WT, rather than writing straight into SP1HDRD. The sheet values have different types and meanings. The strings (ocr_find_chars, sagyo_fname, attr_str, attr_value, comment, sImg_Fol, pgm and the 32 macro_N strings) are names that later turn into ids in the header, such as sagyo_fname_id, hdr_attr_str_id and the macro shorts. Several numeric values are widened to int where the header uses bytes. MaxRow and MaxColum map to disp_line and disp_col. Keeping the two apart lets the conversion step validate and narrow values in one place. I'm writing out 32 named macro fields instead of an array so the reader can assign them by key name directly, and a struct like this can't give an inline default for an array field.

Other parts need work too. The code that reads the property and macro sheets has to find them and look up keys; the ExcelUtil helpers FindSheet, FindCellROW, GetExlPropReadValue and GetExlPropReadString serve that. There also needs to be a DllImport for Get_Sp1Hd_DLL and a write step that moves SP1_HD_WT into SP1HDRD. I still need to look at where those live and how they are wired in.

Tests should pin down how the readers behave on both .xls and .xlsm. A key sits in column A with its value in column B. A missing key gives 0 from the numeric reader and "" from the string reader. A numeric cell reads back as text, so 25 becomes "25", and a text cell gives 0 from the numeric reader. A row below a blank key row is not found. A value saved through the workbook must still be there when the file is reopened. For the struct, it's worth adding a check that Marshal.SizeOf(SP1HDRD) equals the native header size.